RT module calibration accepts a reference list of the wrong length. Given three cell temperatures instead of four, it quietly calibrates with whatever the missing entries already held, so the module can end up with wrong slopes and offsets and no warning. The run should refuse, write nothing, and log that the module needs 4 cell temperatures and 2 PCBA temperatures. A value out of range for a signed byte typed into the calibration dialog should be reported like any other bad value. Calibrating the same module twice must give the same result.

Right now `rt_calibrate_module` finds the module and then copies the caller's cell and PCBA temperatures into `rt.cell_temp_actual` and `rt.pcba_temp_actual` with `Array.Copy`, bounded by `Math.Min` of the two lengths. A short list only fills the front of each array, and the rest keeps whatever was there. A long list is cut off without a word. The run then goes on to the GPIB steps and writes slopes and offsets built from those mixed values. There is also the menu handler, which parses the text with `sbyte.Parse` and catches only `FormatException`. An entry like 200 throws `OverflowException`, which that catch does not handle.

I could pad or trim the arrays, but that just picks values on the operator's behalf. I'd rather refuse unless there are exactly 4 cell temperatures and 2 PCBA temperatures, checked straight after `rt_find_module` succeeds and before anything is copied or the GPIB instruments are touched. The message names the module id and the counts it needs. Since the module was already found, I close its port before returning false, so a refused run doesn't leave it open. The handler's catch widens to `FormatException` or `OverflowException`, both logged as "Calibration values:". The XP path has the same two problems, so it gets the matching length check against its own length constants and the same wider catch.

For tests, the existing run-stopping test first calls with 3 cell and 2 PCBA temperatures and expects false plus the "not calibrated: it needs 4 cell temperatures and 2 PCBA temperatures" log. It then still expects the existing stop on cell voltages that don't follow the calibration points. The good-path test runs the calibration twice in a row. Both runs must return true, and the stored state must still hold the same slope/offset pairs and coarse/precise offsets afterwards.